The advanced scan settings dialog does not save some values the way it shows them. For chip types above 0x1d, register 0x2d is shown as the gray bit, but on read-back it is always written into the send-gray count. A reversed data-group count is shown doubled but is saved doubled. In the PriraVia table dialog, the OK button closes without keeping the edits, so a Default or Import is lost. Opening a dialog and pressing OK without changes should leave the data unchanged, and table edits confirmed with OK should be kept.

The routine that reads the register list back into m_cScanAdvancedData walks m_listRegValue with a running index and assigns each entry to a field. The second entry, register 0x2d, always goes into m_nSendGrayNum. The display side probably fills that row from m_nGrayBit when m_nChipType is above 0x1d, and I should confirm that it uses the same condition. I will branch on m_nChipType > 0x1d so the value returns to the field it came from. Either way exactly one entry is consumed, so the fields read after it stay aligned. Leaving the branch out would silently overwrite the send-gray count with a gray-bit value on newer chips.

The data group is read as the stored value plus one. When reversing is on, the count was doubled before it was shown, so I halve it after the plus-one and only when m_nIsReverse is set. This depends on m_nIsReverse already holding the right value at that point, so I need to check that it is not assigned later in the same routine. If a user types a value whose plus-one is odd, integer division truncates it. I am not adding validation for that in this fix.

The PriraVia OK handler only sets DialogResult. Default and Import replace the working m_byPriraViaData, so OK must assign that array back to m_cScanAdvancedData.m_byPriraViaData. Cancel stays as it is. The other PriraVia dialog has the same handler and needs the same line.

Tests should cover these cases:
- A round trip with chip type 0x1d and with 0x1e, checking which field changes.
- The data group with reversing on and off, where an unedited round trip must keep the original count.
- Default followed by OK, which must persist the table.
- Default followed by Cancel, which must not.